The tool test that sends a pointer click with and without a tap also checks, in the no-tap case, that the tool image stays at rest and the tool and its drager end up enabled. Those checks do not describe the tap jump. The test should check the jump and the tool becoming usable again only when there is a tap, and still count clicks in both cases.

Right now the tap case and the no-tap case share one set of assertions. After 0.1 seconds the click count must match the tap, and the image's local y must be 25 or 0. After a further 0.4 seconds y must be 0, and both `m_tool.enabled` and `m_tool.drager.enabled` must be true. In the no-tap case only the click count says anything about this event. The later checks then pin whatever state the tool happens to be in after a press that is not a tap. That state probably has its own rules, for example around dragging, and this test is not meant to fix them.

I could split the case into two tests, but the shared setup and the click-count check fit the existing parameter well. So I keep the click-count assertion unconditional and put the position and re-enable checks under `if (tap)`, with a short comment on the jump. For a tap the test still pins the full sequence: one click, y at 25 after 0.1 seconds, back to 0 after 0.4 more, and the tool and drager enabled. For no tap it pins only zero clicks.